The hand-written protobuf serializer for the game role message does not handle the rune page data. A role carries a list of rune pages and the index of the page in current use. Today these values are never written, and on read they do not reach the role object. As a result a role's rune page setup is missing after it is serialized and read back. The serializer should carry both fields in both directions and keep them on the wire numbers the schema assigns to them.

Today the Write path for proto.PbGameRole goes from the hero info block straight to rune_v3_info on field 23, and Read has no cases for 21 or 22. That means rune_pages and rune_current_page_index are dropped on output. On input those field numbers probably fall to whatever the default branch does, so they never land on the object. The schema puts the page list on 21 and the current index on 22, between the fields that are already handled, so I am slotting them in there to keep field order ascending.

I am following the shapes the file already uses. The list is written with one length-delimited header per element, using StartSubItem, the existing Write overload for PbRoleRunePage, and EndSubItem. The index is a uint written as a Variant and skipped when it is zero, which matches how other scalars are treated. On read, case 21 creates the role lazily if needed, then reads sub-items in a loop while TryReadFieldHeader keeps matching the same field number, appending each one to obj.rune_pages. This assumes the list is always non-null on the object, and I should check that the generated class initializes it. Case 22 reads a UInt32. Repeated messages are never packed, so unlike the integer lists elsewhere, which accept both packed and unpacked input, this one needs no packed branch.

The same schema update also touches other messages: rune_ids on the battle role, the match team fields on the current-game message, and the new achievement GM messages. Those are handled in their own serializers. A test should round-trip a role with several rune pages and a nonzero current index and check that the order and the contents are kept. It should confirm that an index of zero is left off the wire. It should also check that pages placed before and after other fields all get collected into the one list.